The controllers report operation status through a mix of OperationStatusTypes names: Successful, OK, Complete, SUCCESS, Error, EXCEPTION, FAILED. Callers therefore compare against inconsistent values. Status checks should use one consistent success name and one consistent failure name across the codebase, so results are reported and compared uniformly.

In this controller, the smart report path calls GetSmartReportXmlDesignParts and proceeds when the returned OperationStatus equals Successful or Failed. The method that builds the JSON result sets MaxJsonLength and returns a new OperationResult tagged Successful. Other controllers use OK, Complete, SUCCESS, EXCEPTION, Error and FAILED for the same ideas, so the enum has several spellings of success and failure. Here I only have to move Successful to Success. Failed is already the target name, so that half of the condition stays as it is.

The producer and the consumer in this file need to change together. Otherwise the equality check silently stops matching and the report branch is skipped. The enum members that are no longer wanted probably get dropped or folded into the new names, and every other use of the old names needs a look. A test should check that a successful report build comes back with Success and that the caller's branch still reads resultReport.Data.